The thousands-separator helper `SetIntText` uses cryptic, unrelated local names here (`strtxt`, `numtxt`, `mn`, `tsn`, `hndrd`), and each of the other scripts with their own copy uses a different set. Reading or comparing the copies takes effort. The goal is clear, matching names in every copy, with identical output.

`SetIntText` splits `num` into its millions part (`num / 1000000`), its thousands part (`(num % 1000000) / 1000`) and its remainder under 1000. If the millions part is positive, it prints it, then a dot, the 3 digits six from the end of the string form, a dot, and the last 3 digits. If only the thousands part is positive, it prints that part, a dot, and the last 3 digits. Otherwise it prints the remainder. The middle and last groups are cut from the string form of `num` rather than from the computed integers, so zero padding such as "1.000" comes from the string. That detail matters when renaming. The thousands variable is only used in the `else if` branch, and the remainder only in the last `else`.

I'm renaming the locals to `text`, `digits`, `millions`, `thousands` and `units`, and I'm using the same names in `MissionTexts`, `SetUiText` and `CraftTurn`. The four copies invite merging into one shared helper. I keep this change to names only so that it stays obviously free of behavior change. A test should check that the output is the same before and after for values below 1000, values from 1000 up to 999999, and values at or above 1000000, including cases where a group is all zeros.